The test that double-clicks a picker row and expects an error about the missing 序号 column catches the modal error dialog with its own timer-and-close loop. Make it use the test suite's shared way of capturing shown errors, so it stays short, consistent and checks that exactly one error occurs.

Right now this test starts a 100 ms WinForms Timer before clicking "gv_GMP_DoubleClick". Each tick it scans Application.OpenForms for modal ShowErrorForm instances, pulls the text of the private "ExtraInfo" control through Field, and closes the form. Afterwards it asserts that this string contains "序号". The loop overwrites a single string, so a second error would silently replace the first. It also depends on how ShowErrorForm is built inside and repeats plumbing that other tests probably need too.

I'll wrap the click in ShownErrors and use Assert.Single on the result. That checks that exactly one error is shown. I'll then assert that the exception's Message contains "序号". I still need to confirm that ShownErrors is available in this test class and that it returns the exceptions themselves and not dialog text, so that Message carries the column name. The remaining asserts stay as they are: the form is not disposed and ProductName stays null.